After the list refreshes, restoring the saved scroll position and selected row can fail or throw when the list has shrunk and the saved position is exactly the new row count. The old top row and selection should come back only when that row still exists, never one past the end.

After refreshing grid_lista, the code restores lasttoprow and lastrow. It skips values of 0 or 1 because row 0 is the header, and it accepts any value up to and including grid_lista.Rows.Count. Row indices run from 0 to Rows.Count minus 1, so a saved value equal to Rows.Count points one past the last row. That case occurs when the list shrinks by exactly enough to leave the old index at the new count. Setting TopRow or Row to that value probably throws or leaves the grid in a bad state.

The fix is to make the upper bound exclusive for both TopRow and Row, so only indices of existing rows are applied. The existing comment about skipping values past the new row count still fits. The header check stays as it is. A test should refresh with a smaller list where the saved index equals the new Rows.Count and confirm that no restore is attempted. It should also check that an index of Rows.Count minus 1 is still restored.